Answering Mono's file dialog in tests is only possible from inside the TMT test base class. New Trunk Viewer tests need to fill in Open/Save dialogs the same way. They should reuse that logic rather than copy it, so every test project answers file dialogs identically.

Today the TMT test base class answers a file dialog through its protected static ChooseFile. It walks every control of the dialog with a private recursive All iterator. It finds the plain ComboBox whose DropDownStyle is DropDown, sets its text to the file name, then clicks the first button labelled "Open" or "Save". That only works against Mono's dialog layout, and nothing outside this class can reach it. The new TV tests open and save .atv projects and .tva archives, so they need the same thing.

Copying the helper into the TV tests would leave two walkers to keep in step. Instead I move ChooseFile and All into the shared ProVision.Tests Dialogs class as a public static. The TMT ChooseFile stays as a thin forwarder so existing TMT callers are untouched. All stays private there. The TMT file still needs to reference the ProVision.Tests namespace, and the project references probably need a look.